Shared/Modules/Container.aspx loads whatever user control the `page` parameter names. It should only serve the modules the site's pages actually link to. Any other name, or no `page` parameter at all, should get a 404 instead of a rendered control.

Today the container's Page_Load reads Request.Params["page"] and hands it straight to LoadControl. So any .ascx in the application can be rendered through it, including ones such as TracingLevel.ascx that no page links to. I want a fixed list of the linked modules: History, ribbon/Changes, DisplayRegistryKey and TroubleshootingReport. Anything not in that list gets a 404 status before any control is loaded. A path-pattern check would still admit unlisted controls, so a list of exact names fits better. A missing parameter gives null, and that also fails the lookup, so it gets a 404 too. Returning a status rather than throwing keeps the response clean.

For the test, the anonymous browser already loads DisplayRegistryKey.ascx through the container. I'll add requests with no `page` and with TracingLevel.ascx. Each should throw a WebException whose HttpWebResponse status is NotFound, which needs System.Net.